Changing only the expression of a column default, for example from 0 to 1, is not treated as a change by the migration planner. The stale default stays in the database. The planner should detect a default whose value differs even when its table and column are unchanged.

The comparison key for constraints in MigrationPlanner is built from the kind prefix, the table name, and the lower-cased column list. Checks are the exception: they use the normalized definition and ignore columns. A default key is therefore only "d|Table|column". Two defaults on the same column with different expressions produce identical keys, so an edited default probably looks unchanged and no drop or add is planned. The fix is to append the normalized definition to the default key, reusing NormalizeDefinition as the check branch already does. That way whitespace or casing differences that normalization removes do not trigger spurious changes. I keep the columns in the key instead of switching to the check form, because a default belongs to a specific column. Two columns with the same default value must not collapse into one key.

The doc comment needs updating so it says defaults also compare the normalized definition. Primary and unique keys stay column-only. Tables are still compared with OrdinalIgnoreCase. Tests should pin down that a default whose expression changes is detected as a change. A default whose definition differs only in ways normalization removes should not be reported as changed. Equal definitions on different columns should still yield distinct keys. What NormalizeDefinition does with a null Definition still needs a look, since defaults may now pass one through.